The method named RestoreWeaponFile no longer describes what it does. It reads the custom unit's file again whenever any stored settings block is missing, not only weapon data. That misleads anyone reading the load path or the Harmony postfix. Callers should see a name that matches its real scope.

RestoreWeaponFile returns early unless the blueprint is a custom unit. Its summary says it rereads the unit file when a custom unit with a file path is missing at least one stored settings block. The check looks at UnitWeaponData.Get(unit)?.HasValues along with other conditions. In the sibling version, flee data and JsonHookTracking.ReadByHooks also count. So "weapon" in the name is too narrow and probably dates from when weapons were the only data restored. I am keeping the behaviour exactly as it is and only renaming, to RestoreFromUnitFile, which says where the data comes from rather than what kind.

The rename must reach every caller, or the build breaks. That means the SavedWeaponLoadPatch postfix in this file, the matching method and postfix in the other file, and the loop over GetUserUnitBlueprints that calls it on each user unit. No logic changes, so the existing tests only need to compile against the new name and still show that a unit whose settings blocks are already all present is skipped.